When the sound or music slider is dragged below 0.05, the channel switches off. Tapping the on/off button afterwards should bring back the level the player had before the drag. It should not come back at the near-silent value or at some other level, so the player's chosen volume is kept.

The menu already links each slider to its on/off state. Dragging SliderMusic to 0.05 keeps musicOnOff at 1, and dragging it to 0.01 sets it to 0 and shows the btnMusic button as musicOff. What I need to check is what the button restores after a slider-driven switch-off. If it takes the slider's current value, it brings back 0.01, which is still below the cut-off. If it uses a fixed default, it drops the player's choice. So the level to restore should be the last one at or above 0.05, remembered before the drag crossed the threshold. The button-driven off/on path should keep restoring the level it already does.

The menu test should pin both channels down. Sound sits at 0.60 after a button toggle; dragging it to 0.01 and tapping btnSound must show soundOn with the slider back at 0.60. Music shows the boundary: 0.05 still counts as on, so after dropping to 0.01, tapping btnMusic must restore exactly 0.05. The existing check, where dragging to 0.5 turns music back on, must keep passing afterwards.